Two test classes each carry their own private copy of the helper that runs a script on the shown main window, and of the control lookup. The copies have drifted: one stops sampling but leaves extra windows open, the other closes stray windows but never stops a measurement. Tests should share one teardown that does both, so a test cannot leave the next one a running measurement or open forms.

In this file, RunMainWindow calls Start, shows fmMain, pumps events once, runs the script and records any exception. It then closes every open form other than the main window, closes the main window and rethrows with ExceptionDispatchInfo. MeasurementTests has its own version, which sets DaqControl.SamplingStop but closes only fm, so any window it leaves open stays open. Ctl also exists twice, with the other copy taking a Form. Since the program keeps its state in static classes, leftovers like these can carry into the next test.

I will move one protected RunMainWindow and one Ctl taking a Control into the shared base class that already holds Start. That version stops sampling before closing the stray forms and the main window, and both subclasses use it. The base class then needs System.Linq, System.Runtime.ExceptionServices and System.Windows.Forms. Sharing the helper, rather than patching each copy, keeps them from drifting again. Measurement tests now also get Application.DoEvents before their script, which should do no harm. A test should check that no form and no sampling outlive RunMainWindow, including when the script throws.